The UI tests poll for conditions by passing App.Wait a lambda that returns an empty string when the condition holds and null otherwise. Almost every call site in the timer tests and the panel test is of the form `cond ? "" : null`. That is noisy and easy to get wrong, and it hides what each wait is actually checking. I want these waits written as plain boolean conditions so the tests read as what they check. Timeouts and polling should behave exactly as they do now.

App.Wait takes a function that returns a string. A null result means keep polling, and a non-null result ends the wait. Polling stops with a TimeoutException if the condition never arrives. The string result probably exists so a caller can get a value back. The timer tests never want a value, though. Hooked, Type and several facts all wrap a boolean in `? "" : null`. So do the waits for the popup's label2 countdown, popup.IsHidden, call_timer.hookcheck, and tmrProcess2 moving on from a saved cycle. The panel test does the same when it waits for App.Counter to exist. The noise is in every one of them, and it mixes up "done" with "returned a string".

I'll add a small helper next to Wait, named Until, that takes a Func<bool> and forwards to Wait with exactly that conversion. Building it on Wait means the timeout, the polling interval and the exception all stay in one place, so the two can't drift apart. I'm not changing Wait's signature to accept a bool. Callers that need a non-null string result may still rely on it, and an overload on Func<string> and Func<bool> could make lambda overload resolution ambiguous. A separate name avoids both problems. The doc comment should state the ten-second limit. That figure belongs to Wait, and I should confirm it against Wait's loop when I write the comment.

One call site needs care. In Hooked, the lambda runs inside App.Ui, which marshals onto the UI thread and returns T. Today T is string. After the change the inner lambda returns a bool, so App.Ui<bool> returns a bool and the outer lambda fits Func<bool>. Side effects stay the same: OnTimerStarted is still called on each poll, on the UI thread, before the comparison with tmrProcess2. Every other site is a direct translation, with the condition unchanged and only the wrapping dropped.

I also need to update the panel test's wait for App.Counter, so no `? "" : null` pattern is left behind for these boolean waits. Any remaining Wait callers elsewhere should be checked for the same pattern. I'll leave them on Wait only if they genuinely use the returned string.

No new test is needed. The existing facts are the check, and they should pass exactly as before. A regression would most likely show up as a timeout where Until got the meaning backwards, with true ending the wait being the intended behaviour. Hooked is the one to watch, since it exercises the generic path through Ui together with repeated OnTimerStarted calls and then asserts that call_timer.check is false.